The statue in the test scene never gets its model from a prefab loaded with the level, so the hair handling is never exercised. That handling gives hair-shaded parts an extra transparent copy. Give the statue a loaded model with a body, hair and a plume, so tests can check both the cloned model and the transparent copies.

BuildStatue makes an inactive "Statue" object at (6, 0, 6) whose look is generated from its model data when it wakes, at 1.5 times size. Nothing in the scene registers a model asset for it with ResourceManager. So the path that instantiates a loaded prefab and adds the hair copies never runs against real renderers. I'll build a "Statue_Model" under an inactive "Model Prefabs" root so it neither wakes nor renders on its own. I'll register it with AddLoadedAsset under "Art/Characters/Statue/Statue_Model", the same way the gibs effect prefab is registered. That path probably has to match what the statue's model data asks for, so that needs a look.

The children cover the edge cases. Body is a SkinnedMeshRenderer with "Game/Character" and should not be copied. Hair is a SkinnedMeshRenderer and Plume a plain MeshRenderer, both with "Game/Hair", so both renderer kinds get copied. Shader.Find needs those shaders to resolve in the test setup, which I should check. The test should pin several things. The model is named "Statue_Model(Clone)" and sits under ModelTransformName. The " XP" copies hang under Hair and Plume, in that order, and use "Game/Internal/HairTransparent". The original Hair keeps "Game/Hair".